The interop layer that gathers the native bindings into the partial class Module1 does not build. Several files each declare their own extern overloads of delete, with the same signatures, so the declarations collide once the parts are merged. Some DllImport attributes name no library and no entry point, so calls such as copysignf cannot bind. Some accessors use an std.ack member path that does not match how that type is laid out. The goal is a clean compile with one consistent set of declarations, so the unique_ptr-style helpers and math calls behave predictably.

In this file, Module1 declares two overloads of delete: a sized one taking a void pointer and a uint, and an unsized one taking only the pointer. The unsized one sits under a DllImport with an empty library and an empty entry point. Other parts of the same partial class declare the identical pair, and one of them even declares Module1 without the partial modifier. The compiler therefore sees duplicate members. I am removing these copies from every part. Whichever single declaration of delete the callers rely on needs a look, to confirm it remains declared exactly once. I am not renaming the copies one by one, because that would only spread the ambiguity further.

copysignf currently has an empty library name and entry point. I am pointing it at the C math library "m" with the entry point "copysignf", so the binding resolves by its real name. The signature stays float(float, float) with Cdecl.

The std.ack helpers reach the raw pointer through _Mypair._Myval2. I am switching them to a direct _Myptr field: olt reads it, olw reads it and then clears it, and the move helper resets the source with a plain default-constructed std.ack. This depends on std.ack actually exposing _Myptr, so I need to check that definition.

The move helper has an ordering edge case. It must capture the old pointer before it resets _Right, and it already does. After the reset, the source must hold null, so nothing frees the pointer twice.

A test should check these points. olw returns the pointer that was stored and leaves _Myptr null. olt returns the stored pointer without changing it. After the move, the destination holds the original pointer and the source is empty. copysignf returns the magnitude of its first argument with the sign of its second, including negative zero.